On the receipt form's detail grid, a user can drag a line and drop it on the blank row at the bottom that is kept for entering new lines. Doing so must not lose the dragged line. Every real line should stay on the slip in its original order, because a slip that silently loses a line is easy to miss and gives wrong receipt details.

The drop logic is in `dgvDetail_DragDrop` on `FrmR_Wwjg`. It probably works out a target row from the screen point and then moves the dragged row there. I suspect that when the point is over the new row, the target index is `NewRowIndex`. A remove followed by an insert at that position either fails or discards the row, and I still need to read the handler to confirm this. Dropping on the placeholder is not a real move target, so the outcome I want is no change at all: both lines stay in their original order. Appending the row to the end would be a plausible alternative, but it reorders the slip, and I would rather the test require the safer no-op.

The test opens the form and selects `Tp02` so the grid lays out. It clears the rows and adds "W18K-1" and "W18K-2". It then calls the handler with a `DataObject` for row 0, dropped at the centre of the new row's screen rectangle. `AnswerMessageBoxes` keeps any prompt from blocking the run. The assertion skips the new row and checks the `bm` values exactly, so the test fails whether the line is lost or only reordered.